The world-select menu still tags its buttons with the old per-button sign names (ret, garageqiehuan, desertqiehuan and so on). The garage screens and the new map screens use a different, screen-prefixed numbering. Having two schemes means ids can clash or be misread as new screens are added, and each handler has to know which scheme it is reading. The world menu should move to the shared, screen-prefixed button numbering. Every button should behave exactly as now: return, garage, and the desert, battle, polar and grass worlds, including their lock checks, sounds and animations.

Right now ZhuTiUI finds its child transforms by lower-cased name in findTransform. It attaches a ClickButton to each of six objects and stamps a ButtonSign value on it: ret, garageqiehuan, desertqiehuan, battleqiehuan, polarqiehuan and grassqiehuan. Three handlers switch on obj.sign. The touch handler plays the press animation and the button sound for return and garage, and does nothing for the four worlds. The leave handler plays the unpress animation for return and garage and does the world transitions. The tap handler instantiates the home or garage UI and destroys this menu.

The problem is not behaviour but naming. GarageUI, GarageCar and the new MapViewUI and MapUI screens tag their buttons with UiNumber constants named by screen, such as GARAGE_COIN, GARAGE_CAR_UPGRADE, MAP_VIEW_RETURN and MAP_GET. The world menu is left on the old ButtonSign names. Those names are unclear and carry no screen prefix. With the rest of the UI moving over, keeping this one screen on the old set means two sources of button ids. That probably risks overlapping values once everything is compared as plain numbers; MapUI's addButton already takes the sign as an int.

So I am adding ZHUTI_RETURN, ZHUTI_GARAGE, ZHUTI_DESERT, ZHUTI_BATTLE, ZHUTI_POLAR and ZHUTI_GRASS to UiNumber. Then I swap every assignment and every case label in this file to use them. I could keep ButtonSign and alias its members, but that keeps two vocabularies alive, which is the very thing to end. A mechanical rename, one name per button, keeps the change reviewable and leaves each handler body as it is. Because the values serve as case labels, they must be compile-time constants. They must also be distinct within each switch, or the compiler rejects duplicate labels. Making them distinct from the other screens' ids too is cheap and avoids confusion when logging or debugging.

The behaviour I must keep intact lives in the leave handler. Desert opens whenever isDesertIn is set and has no LevelLock check. Battle returns early when PlayData.LevelLock[2] is below 1, polar when LevelLock[1] is below 1, and grass when LevelLock[3] is below 1. In each locked case no sound plays and the menu stays open. The early return sits inside the case, so only the label changes. In the tap handler, the garage case sets SenceShowCamera.instance.guanqiaGarage to false; that stays. The battle, polar and grass cases there are empty breaks, and I only tidy their blank lines.

Other places that still reference the ButtonSign world-menu members need a search. If nothing else uses them, those members can probably be removed later, though that is separate from this file. The prefab names matched in findTransform, such as RETURN_GROUND and DESERT_BODY, are untouched, so the scene does not need editing.

A test should confirm each of the six objects gets the matching ZHUTI_* sign and that the six values are distinct. Pressing return or garage should still play the press animation and the button sound. A locked battle, polar or grass world should still be ignored on release and leave the menu in place. An unlocked world should still trigger its transition. Tapping return should still open the home screen, and tapping garage should open the garage with guanqiaGarage set to false.